In the serial-com read that fetches the product type number, the status code returned by GetValue is kept in a local named myValue. That name reads like the read value itself, even though the actual value comes back through the out parameter. The variable should be renamed so it plainly holds the read's result code. Behaviour stays the same.

When the serial link is connected, the method calls CurrentSerialCom.GetValue with Read_Volatile_Data and ProductTypeNumberLsb. The product type number comes back in myReadValueInt32 through the out parameter. The return value goes into an Int32 called myValue. The code fills TextBlockProductTypeNumber only when that return equals 0, which the comment says is the only success case. Having two names that both sound like "the value" invites someone to display or compare the wrong one. I'll rename myValue to readResult, which says it is the call's status. This matches the other renames in this pass, where names are made to say what they hold.

This is a rename only. The declaration, the assignment and the == 0 check change together. The success condition, the out variable and the text assignment stay the same. There is no new behaviour to test. The check is that it compiles and that a nonzero return still leaves the text block untouched.